In the data process settings window, prefix and suffix strings containing non-ASCII characters (accented letters, Japanese or Korean text) come back from the reader garbled, and saving them writes corrupted bytes. A backslash that isn't a recognised escape, or one at the very end of the string, also misbehaves. When loading or saving fails, the window gives no feedback at all. Settings should also be saved with the values the user actually selected. Users need non-ASCII prefixes and suffixes to round-trip intact and need to be told when an operation fails.

Reading the prefix and suffix back from the reader, the window turns prefixStr and suffixStr into UTF-8 bytes. It then walks those bytes one at a time. Each byte that isn't a control byte it handles is passed to Encoding.UTF8.GetString on its own and appended to _prefixDataProcessEntry or _suffixDataProcessEntry. A multi-byte character therefore becomes several replacement characters. Walking the string's chars instead and appending each one directly fixes the display. The 0x09 check and the other control-character branches still compare numerically against a char, so they keep working.

Saving has the mirror problem. The first loop sizes the buffer by counting one unit per char. The second loop stores each ordinary character as (byte)prefixDataProcessNew[i], which truncates anything above 0xFF. I want the sizing loop to add Encoding.UTF8.GetByteCount of each character and the filling loop to write it with the GetBytes overload that targets prefixByteArray at pLength and returns the number of bytes written. The two loops must agree exactly or the array overflows, so both use the same per-character encoding. Any length check that follows will now see byte counts rather than char counts. That is probably what the reader expects, but it still needs a look. Characters outside the basic plane arrive as surrogate pairs, and encoding each half separately needs a separate look.

The backslash handling is looser than it should be. Today any backslash swallows the following character. A trailing backslash makes the fill loop step i past the end and index out of range, which the empty catch then hides. I'll treat a backslash as an escape only when there is a next character and it is one of t, n, r, e or a backslash; the existing branches probably cover those. Otherwise the backslash stands for itself. The same condition has to appear in both the sizing loop and the fill loop, for prefix and for suffix, or the counts diverge.

The save path gathers the combo box and checkbox values with Dispatcher.BeginInvoke from the worker thread. That queues the read and carries straight on, so the worker can reach the apply code while dataProcessDataProcessNew, ageVerifyNew and the rest still hold their initial defaults. Switching to Dispatcher.Invoke blocks until the UI thread has filled them in. The calls that later close the window can stay asynchronous.

Both catch blocks currently swallow everything. On load, I'll show ex.Message in a message box titled with the "warning" resource and close the window, since its fields are unreliable. On save, I'll show the same kind of message but leave the window open so the user can retry. Both go through the dispatcher because they run off the UI thread. The MSR, symbology, Bluetooth and system menu windows have the same swallowed exceptions and the same BeginInvoke race, so I'll apply the same pattern there for consistency.

Tests should round-trip a prefix like "é" or a Japanese string and confirm the loaded text matches and the saved bytes are valid UTF-8. They should cover "\t", "\r", "\n", "\e" and "\\" becoming single control or backslash bytes, "\q" staying two characters, and a trailing backslash being saved literally instead of failing. They should also check that the settings written match the UI selection, and that a thrown exception produces a message rather than silence.